When a renewal hits override token 50, 51 or 52, the app says flatly that the item cannot be renewed. Patrons should instead be told why and asked whether to renew anyway, because an override is possible for these cases. For a blocked account, the prompt should also warn that renewing adds a charge.

Today the renew message for tokens "50", "51" and "52" states that the item "cannot be renewed" because of a waiting patron, the loan limit, or a blocked account. Yet the flow goes on to offer [Cancel] [Yes] and lets the renewal happen, so the text contradicts the choice it sits above. I am rewording the three messages as questions: each names the reason and asks whether to renew anyway. The blocked-account case also says renewing adds a charge to the account. Token "53" still maps to an empty string. The test, RenewMessage_FollowsTheOverrideToken, should pin each token to its exact new sentence.

The job tests need updating too. The renewal check for checkout 503 should assert on the charge wording together with the [Cancel] [Yes] buttons, not on the buttons alone. Snackbar assertions there and in other job tests currently read the screen directly or use a local Showing helper. They should all go through the shared WaitFor helper. Its limit goes from ten to twenty half-second waits, because snackbars queue behind the one being shown and can take longer to appear.